The size box only accepts a dot as the decimal mark, but reading it back follows the user's culture. On a comma-decimal system such as German, "50.8" is misread, so the printed pattern comes out the wrong size. Input should read the same way under every culture.

The text box's key filter lets a dot through regardless of culture, but button1_Click and the print handler both call Convert.ToSingle(txtSize.Text) with no provider, so parsing uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "50.8" is not read as fifty point eight, and the printed width goes wrong. The cleanest fix is to parse with CultureInfo.InvariantCulture at every conversion, including the millimetre branch that divides by 25.4. That matches what the filter already enforces. Switching the filter to follow the culture's separator is the other route, but it makes input differ from machine to machine. While I'm in the print path I'll also dispose the PrintPreviewDialog, the PrintDocument and fA once I'm done with them.

The existing test checks that 50.8 mm prints at two inches. I'll extend it to switch CurrentCulture to de-DE, assert the same width within the same tolerance, and restore the old culture in a finally block so later tests aren't affected.